Two problems show up when copying a project.

First, when a drawing is renamed after the model it references, it gets the model's new file name but not the matching part number. For example, if T-01.ipt is copied, T-01.idw should carry T-01 as its part number and stock number, with the description left empty.

Second, the option that copies only files inside the source path behaves differently when "all assemblies" is selected. The result there should match the folder-copy mode: both assemblies are copied, and the Schraube occurrence outside the source folder stays suppressed. Both cases need tests.

In fo_haupt, a drawing can take the copied target name of its first reference. The code swaps the extension of that name to .idw and, if no such file exists, assigns it to Zielpfad. It leaves oldfilename as it was. oldfilename probably feeds the part number and stock number properties the copy writes, so the drawing ends up named after the model but numbered after something else. The fix is to set oldfilename to the file name without extension inside that same branch, so the name and the number move together. When the .idw already exists, neither should change. The comment above the branch should also say that the part number follows the name.

The work area is set from tb_quellpfad only when rb_kopieordneridw is checked. In every other mode it falls back to the parent directory. That fallback is only right for rb_onlyivfile, where the text box holds a file path. For rb_alliam the text box holds a folder, so taking its parent widens the boundary that cb_nurdateienpfad checks against. I'd rather flip the condition to "not rb_onlyivfile" than add rb_alliam to the existing test, because the file-versus-folder distinction is the real rule. Any other folder-based mode then gets the right behaviour too.

The drive check builds a DriveInfo straight from the path it is given. Depending on the form of that path this can probably fail, so I'll normalise it with IO.Path.GetFullPath first. On the test side, the driver's Raise should only set a folder dialog's SelectedPath when a choice is actually given. That lets a cancelled browse leave tb_quellpfad and cb_firstdraw intact, and the Inventor tests can check that after a copy.

In the copy tests, the path-options case should loop over rb_alliam off and on. With it on, only A.iam and B.iam are expected next to P1.ipj, Welle.ipt and the log. The suppressed Schraube entry must still be present in both runs. For the renamed drawing I'll assert the full entry list of T-01.idw: an empty Bezeichnung, Bauteilnummer and Bestandsnummer both T-01, and the occurrence pointing at the copied T-01.ipt. That way a wrong number can't pass just because the occurrence line still matches.